Several small faults in the carta de porte form need fixing. The outlined watermark text is supposed to be light grey but does not come out that colour. When a scanned PDF whose name has more than one dot is archived a second time, the renamed copy loses its real extension, and a name without any dot breaks. A failure while loading the form's data is silently ignored, so the user never learns why lists are empty. The CTG request window is also never released after use. All of these should behave correctly.

The watermark is drawn with `SetTextRenderingMode(1)`, which strokes glyph outlines and does not fill them. The code only sets the fill colour to 220, 220, 220, so the stroke uses whatever stroke colour is current, probably the default black. The fix is to set the stroke colour to the same grey before choosing the rendering mode. A test can read the first page's content stream and expect the grey stroke operator, "0.86275 0.86275 0.86275 RG".

`ValidarNombreArchivo` splits the name on '.' and rebuilds it from only the first two pieces. So "escaneada.2025.pdf" becomes "escaneada_1.2025" and loses ".pdf", and a name with no dot fails on `sNombre[1]`. I will use `Path.GetFileNameWithoutExtension` and `Path.GetExtension` instead. That puts "_1" before the last dot, and at the end of a name with no dot, because the extension is then empty. The recursion still handles repeated clashes, so carta_1.pdf becomes carta_1_1.pdf, and the summary comment needs updating to say this. A good test archives the same "escaneada.2025.pdf" for two cartas and expects "escaneada.2025.pdf" and "escaneada.2025_1.pdf". The sibling form has the same helper and the same watermark code, so it should get the same fixes.

The catch around the loading code that calls `CargarProvincias` discards the exception, which hides real problems. I will catch the exception and show its message in a warning box titled "Atencion!", which is the style the form already uses for warnings. Finally, `objCTGSolicitar` is created for the CTG request and never disposed. I will dispose it at the end of the handler, once its result has been read into `txtCTG` and `btnCTG`. Whether any path leaves the method before that point still needs a look.